The update progress dialog and its sections describe the state of a run with a status vocabulary that no longer matches the one shared with the progress UI. The dialog's success check and auto-close should keep working on the unified status values without any change in behaviour.

Today the completion handler treats the run as successful when OverallStatus is Complete. It also treats it as successful when the status is CompleteWithWarnings and UnavailableForms has entries. It closes the dialog automatically only on Complete, when closeIfCompletedSuccessfully is set and CanExecuteDialogClosedEvent is false. The derived view model sets the section and overall statuses through the facilitator events. Once the status values become the shared InProgress, CompletedSuccessfully and CompletedWithErrors, this handler has to compare against the same names, or it stops compiling or quietly stops matching.

I map Complete to CompletedSuccessfully and CompleteWithWarnings to CompletedWithErrors, and leave the conditions as they are. One risk needs a look. Sections that used to be Failed now also report CompletedWithErrors. If the overall status can reach that value on a hard failure, the unavailable-forms branch could now count a real failure as success. I still need to check how OverallStatus is set at the end of a run. A test should pin down updateResult for every terminal status, with and without unavailable forms. It should also check that auto-close happens only on a clean success with no pending close action. The nearby comments still use the old names and probably need rewording.